The pipettor command-building code is hard to read and review. In the aspirate and dispense builders every mode (MG, ME, MA, ML) names its deserialized command object `bl`, whatever its type. A one-use temporary holds the resolved volume. The frame-splitting loop misspells "chunk". The axis-conversion helper returns meaningless `t1`/`t2` and carries a cast that adds nothing. The goal is clearer names and less noise in these paths, so the next person touching volume or axis handling can follow them. The generated command lines and CAN frames must stay exactly the same.

Today the aspirate branch deserializes the JSON into `SuckFluidByMg`, `SuckFluidByMe` or `SuckFluidByMa` depending on the mode, and every branch calls the result `bl`. The dispense branch for "ML" does the same with `DrainageFluidByMl`. Each aspirate case also declares `volume_t` only to pick between the caller's `volume` and the object's own `da` when `volume` is 0. That value goes straight into `HandleArgs`, which divides `da` by `D_AXIS_STEP` and, when `zi` is non-zero, `zi` by `Z_AXIS_STEP`, and returns a tuple assigned back into `da` (and `zi` for ME and MA). The name `bl` tells a reader nothing and makes the three near-identical blocks easy to mix up when scanning. That is the whole motivation here: a readability cleanup, with no change in behaviour.

I'll name each local after its mode (`mg`, `me`, `ma`, `ml`) so the variable matches the case label above it. I'll fold the `volume == 0 ? x.da : volume` choice directly into the `HandleArgs` argument, since `volume_t` is read once. I keep the ternary exactly as it is. A volume of 0 still means "use the value from the JSON", and any other value still overrides it. MG still discards the second element of the tuple, and ME and MA still write both `da` and `zi`. `CheckValues()` and `GetCommandLine()` are still called in the same order on the same objects. The cases I don't touch, such as "MH", keep whatever they use now. I considered pulling the three aspirate blocks into one generic helper, but the types only share a shape and no interface I can rely on. Doing that would be a larger design change than this tidy-up should carry.

In the frame-splitting loop, `chunckIndex` becomes `chunkIndex`. The loop still starts at 1, marks end-of-message when the index equals `chunks.Count`, and passes the index to `HamiltonCanFrame` unchanged. It's a spelling fix only.

`HandleArgs` is the one place I need to think harder, because I'm dropping the `(double)` cast on `zi`. I want the result to be identical. If `Z_AXIS_STEP` is floating-point, `zi` is converted implicitly anyway, so the cast did nothing. If it is an integer, integer division truncates, and the old code truncated too when casting the double quotient to `uint`. For non-negative operands and a positive step the two agree. I should confirm that `Z_AXIS_STEP` is positive and check its declared type before relying on this. The `zi == 0 ? 0 : ...` guard stays, and `t1`/`t2` become `daResult`/`ziResult` so the return expresses intent. I'll leave the existing comments on each line alone.

Nothing outside these methods should need to change, since the names are all locals or private. It's worth grepping to be sure `HandleArgs` has no other callers that depend on the old cast. In other files I'm doing matching cleanups: inlining a throwaway `data1` around `AddCRLF`, and renaming `sndict` to `serialNumbers` in `LoadSerialNumberList`. Both are behaviour-neutral in the same way.

A test should pin the outputs, not the names. For each of MG, ME and MA, with `volume` both 0 and non-zero, and with `zi` both zero and non-zero, the command line from `GetCommandLine()` and the `CheckValues()` message should match what the current code produces. A direct check on `HandleArgs` with values that aren't exact multiples of the step sizes would confirm the truncation still behaves the same. For the frame builder, a case with several chunks should show the indices starting at 1 and only the last frame carrying the end-of-message flag.